The fingerprint verification form uses single-letter names that make it hard to read. The loop over registered signatories in the sample-processing method calls each entry `x`, and two exception handlers call their caught exception `a`. Anyone reviewing the matching logic has to keep working out what these stand for. I'd like these renamed to descriptive names so the code reads clearly: a signatory in the loop, and the conventional name for a caught exception. Behaviour must not change. Matching, the signatory display, the colors and the error messages should all stay exactly as they are.

`Process` loops over `fingerPrintRegistered` and checks each entry's `ThumbFP` and then its `IndexFP` against the extracted features through `CheckResult`. On a verified match it shows `SignatoryName`, sets the text to black, stops capture and exits the form. The loop variable is `x`, which hides that each entry is a signatory record. Two methods further down, one that clears `lblSignatory.Text` and one that clears `pbThumb.Image`, catch `Exception a` and pass `a.Message` to `MetroMessageBox.Show`. None of these names carries any meaning.

This is only a rename, so I'll keep it small. I'll rename `x` to `signatory`, since that is the word the nearby comment already uses ("for every signatory"). I'll rename both `a` variables to `ex`, the usual C# name. Each is a local or catch variable, so nothing outside its own block depends on the name. Before settling on `signatory`, I need to check that no other local, field or property in these scopes already has that name, because shadowing would either fail to compile or quietly change what a reference points to. I'll also make sure every use of the old names inside the loop body changes, covering both fingerprint branches and the `SignatoryName` lookups, so that no stray `x` is left to collide with something else. The comment about extracting features again for every signatory stays as it is. That inefficiency is real, but fixing it is a separate change.

No other file should need to change, because none of these names can be seen outside their methods. Compiling is the main check. If there are verification tests, they should still pass without changes: a matching thumb or index print still shows the signatory's name in black, and a caught exception still shows its message in the "Error" box.